This code carries casts that do nothing: `as` conversions to the type a value already has, `(GraphNode)null` arguments, and `(double?)null` branches in conditional expressions. They make readers wonder whether a conversion can fail or an overload is being picked on purpose, and analyzers flag them. I want them gone across the affected files with behaviour unchanged, so that a cast that remains signals something real.

The ancestor walk that looks for an IwCoreContext steps up with `node.Parent as GraphNode`. The two loops over the three external selection lists do `GetExternalSelection(esIndex) as ExternalSelectionsList`. If Parent is already typed as GraphNode and GetExternalSelection already returns ExternalSelectionsList, as I believe, each `as` is an identity conversion. It passes null through unchanged, so the existing null checks and the end-of-walk assertion behave the same without it. The compiler confirms this: if either member returned a wider type, dropping the `as` would stop the build rather than quietly change behaviour. In the TimeParamAttribute branch, `(double?)null` was needed so the conditional had a type. With target-typed conditionals, plain `null` works because max and min are probably `double?`. That depends on the language version the project builds with, so I need to check it.

Other files pass `(GraphNode)null` to constructors such as MeshFaceGroup, IwMaterial's base and IwUniqueNameManager's chained constructor. Those casts are only harmless to drop if no other overload takes a reference type in that position. Otherwise the call becomes ambiguous or binds to a different constructor, so I let the compiler settle each one rather than assume. I am not restructuring the code or replacing `as` with direct casts; the goal is fewer casts, not different ones. No new tests are needed. The existing suite should still pass, and context lookup from a nested node plus time-parameter min/max reading are the paths worth exercising.